The graphics context that shape renderers draw through exposes its drawing operations under opaque numbered names, such as imethod_37, imethod_32, imethod_10 and imethod_43. Anyone reading a renderer has to look up each member to learn whether it fills or outlines, works on a rectangle, ellipse, arc, line or path, or restores saved state. That slows review and invites mistakes when new shapes are added. The members should have names that say what they do, and every renderer should use them. Drawing output and call order must not change.

This renderer draws its shape in a fixed sequence. It fills the bounding rectangle with the brush, then outlines a horizontal bar with the pen. Next come two circles, each filled and then outlined, stacked above and below the bar and centred as a group. Finally it draws the text and restores the saved graphics state. Every one of those context calls goes through a numbered member: imethod_37, imethod_23, imethod_32, imethod_10 and imethod_43. The comments have to carry the meaning because the calls do not. The same members appear across the other shape renderers along with imethod_5, imethod_9, imethod_15, imethod_16, imethod_31 and imethod_33, so the naming problem sits on the context interface, IGraphicsContext, and not in any one shape.

I want to rename the interface members themselves rather than add readable wrappers or extension methods over the old names. Wrappers would leave two names for every operation and keep the numbered ones alive. Renaming gives one vocabulary: FillRect, DrawRectangle, FillEllipse, DrawEllipse, DrawArc, DrawLine, FillPath and Restore. Overloads that differ by argument shape need names that stay distinct. The ellipse calls that take a RectangleF become FillEllipseInRect and DrawEllipseInRect, and the line call that takes two points becomes DrawLineBetween, apart from the four-coordinate DrawLine. That keeps each call unambiguous when read on its own.

This has to be a pure rename. Arguments, their order and the sequence of calls stay exactly as they are. That includes this shape's habit of drawing fill and outline without checking Fill or Line through method_0, which the existing comment already notes. The interface declaration, every implementation of it, and every renderer that calls it must change together, or the build breaks. I'll still need to check the renderers and context implementations not covered here and search for any leftover imethod_ references.

A useful test would use a recording implementation of the context. For this shape it should assert that the calls are FillRect, DrawRectangle, FillEllipse, DrawEllipse, FillEllipse, DrawEllipse, then Restore, with the same coordinates as before the rename. Comparing rendered images for a few shapes before and after would confirm nothing visible moved.